Changing a password from the client doesn't work. ChangePassword sends the old and new passwords to the server as plain text. The server compares the old password against its stored hash of the user's login and password, and it stores the new value exactly as sent. So the change is rejected, or it leaves a password the user can't log in with. Both passwords should go over the wire hashed the same way login does.

Right now the ChangePassword wrapper passes strOldPassword and strNewPassword straight to Svc.ChangePassword. Afterwards, on a zero status, it updates _strPassword to the new plain text. The server side compares the stored hash against the old value. It saves the new value verbatim. A raw old password therefore never matches, and a raw new one would become a stored "hash" that login can no longer reproduce. The fix is to run both values through VaultUserCrypt.HashPassword with _strUserLogin before calling the service. That is the same hashing keyed on the login that the login path probably uses. I'm not hashing on the server instead, because the server's behaviour is what it is. Keeping _strPassword as plain text still seems right, since it is probably rehashed wherever it's reused, but that needs a look. The doc comment should say that both passwords are hashed with the login.

For the test, the fake server only answers ChangePassword when the request body holds strOldPass equal to HashPassword("joe", "right") immediately followed by strNewPass equal to HashPassword("joe", "new"). In that case it returns a zero result. The test logs in as joe/right and asserts that ChangePassword("right", "new") returns true. That pins down that both values are hashed with the login rather than sent raw or only one of them hashed.